A player who runs out of energy candies sees the "no candies" message in the lobby. Its follow-up is not covered: pressing Ok should take the player to the candy tab of the shop, which lists the shop table's three candy packs. Buying the first pack should give 5 candies for 10 diamonds. This is the path that lets a stuck player keep playing, so it needs a check.

Today the no-candies check starts a run with zero candies. It asserts that the message window shows string 350, that the player stays in OutGame with zero candies, and that no network request window opens. It stops there, so nothing pins down where Ok leads or whether a purchase from that screen works. I want to continue the same flow. The player gets 15 diamonds up front, so the first pack is affordable and the leftover is easy to check. I need to confirm that ToRun takes a db setup callback, as ToLobby does elsewhere, and add the overload if it does not.

After sending "Ok" to the message window and letting a few frames pass, the test should assert four things. The EnegyCandyList view camera is enabled. The list's Offset holds exactly three EnegyCandySlot children. Sending "Buy" to the first slot leaves 5 candies in the local db. Account.Instance.Cash is 5, which is the 15 diamonds less the 10 spent. Driving the flow through SendMessage, as the UI would, covers the message handler and the shop wiring together rather than calling the shop directly.